The project hierarchy still depends on the old host helpers. These cover reaching the environment and its icon library, reading settings, writing to the log, showing exceptions to the user, signalling that an operation is not implemented, and mapping standard shell command ids. Those helpers are being retired, and while this class uses them they cannot be deleted. Several failures are also logged with no message, which makes the log hard to read. The class should move to the current services with no change in behaviour toward Visual Studio: the same return codes, command mapping, icons and error reporting.

Today the hierarchy reaches most of its infrastructure through legacy entry points. It builds the icon image list through ExtensibilityHelper.GetEnvironment().IconLibrary. It reads the automation switch through ExtensibilityHelper.Host.GetSettings(). It logs through three different APIs: Log.Default.LogException, Log.Diagnostics.WriteLine and ErrorLog.LogException. It surfaces command failures with ErrorLog.ShowException(ex, true). It throws NotSupportedError for unhandled properties and for the unused interface slots. It translates Std97 and Std2K ids through CommandIdMapper. The replacements already exist: AppHost for GUI services and settings, Diagnostics2.Log, ErrorReporter, UnimplementedException and CommandMap. This class is one of the callers keeping the old ones alive.

I am doing a straight substitution rather than adding adapters or wrapping the old helpers around the new ones. A shim would just move the dependency somewhere else. The call sites are small, so replacing them in place keeps each behaviour visible where it happens. For the logging sites that passed only the exception, I am adding a short message, such as "failed to create the browse object" and "failed to drop the items", so the log says which operation failed. The automation notice becomes an Info entry, because it is informational and not an error.

The part that matters most for COM is the exception type. GetProperty's catch block turns the exception's HResult into the return value, as the existing comment says, and SetProperty, the EditLabel path, the Unused slots, IsItemReloadable and ReloadItem all throw the same type. UnimplementedException derives from NotImplementedException, so its HResult is probably E_NOTIMPL. Whether that matches what NotSupportedError produced still needs a check. If it differs, Visual Studio would see a different code for unhandled property queries, and I want to confirm callers do not branch on it. The early returns stay as they are: setting VSHPROPID_ProjectIDGuid still returns ResultSuccess, and an EditableNode that cannot rename still reports success.

Command mapping has a subtle point. CommandMap.MapStd97 and MapStd2K return StandardCommand.None for any id they do not list, not null. The current comment in GetCommands says unknown ids give null entries for every group. That will be wrong for the standard groups, so I am rewriting it. It should say that Std97/Std2K unknowns become StandardCommand.None, while the per-group tables built in the constructor still give null. Any consumer of that array that checks for null on the standard groups needs a look, since it would now see None instead.

ErrorReporter.ReportException takes no flag, unlike ShowException(ex, true). I should confirm it still shows the error to the user in the command execution paths and does not only log it; otherwise failing commands would go silent. The same applies to AppHost.ActionRunner.Settings: it has to return the same Common.Other.EnableAutomationForAdvancedProjects value the old settings call did, or VSHPROPID_ExtObject queries would change behaviour.

Tests should pin down several things. GetProperty with an unhandled propid returns the HResult of the thrown exception. Setting VSHPROPID_ProjectIDGuid succeeds and any other SetProperty fails. GetCommands maps known Std97 and Std2K ids, for example Rename, Paste and COMPILE, to the right StandardCommand values and unknown ones to None, while non-standard groups with unknown ids still produce null. A test should also confirm that ExtObject returns null, not an adapter, when automation is disabled in settings.